In the averages-of-pupils list, the user can switch to "selected subjects" and tick the subjects they want, for example Fyzika (F). If they switch to "all subjects" and the lists then refresh, the ticks should still be there when they switch back to "selected". Otherwise the user has to pick the subjects again. This behaviour needs a regression test so it stays fixed.

The existing test already builds the averages view and checks the computed values ("Kováčová 3", "Novák 1,5"). The subject-selection part of m_controlPriemeryZiakov has no coverage. The list listPredmety and the radio-style checkboxes checkPredmetyVybrane and checkPredmetyVsetky are private fields, so I reach them through the Pole reflection helper. I think that is better than making them public just for a test. The risky step is UpdateZoznamy. It probably rebuilds the ListView items, and a rebuild can drop each item's Checked state. Switching to "all" and back is a second place where that state can get lost.

The test ticks "F" while "selected" is on. It then switches to "all", calls UpdateZoznamy, switches back to "selected", and asserts that the checked items are exactly { "F" }. The exact match matters: it catches a selection that was lost, and it also catches extra subjects that ended up checked, for instance if "all" marked every item. I add this to the end of the existing test so it reuses the prepared data and I don't have to set up the fixture again. If the test fails, I still need to check how the control keeps the selected subjects across a rebuild.